Camera discovery in FindCameras does not work when the library runs on Mono, because the call it uses to search for network video transmitters is not available there. Discovery should work on both Mono and .NET, and it should still be awaitable without blocking the caller.

FindCameras builds a find criterium for network video transmitters and awaits discoveryClient.FindTaskAsync. After that it logs and closes the client. Mono's DiscoveryClient has no FindTaskAsync, so this call breaks under Mono. The synchronous Find method is what both runtimes have in common. The simplest fix that keeps the method async is to wrap discoveryClient.Find in Task.Run. The blocking probe then runs on a thread-pool worker and the caller's thread stays free. I'd rather not use the Begin/End or event-based async pattern, since I'm not sure Mono supports those any better, and Task.Run keeps the change small.

The result is still a FindResponse, and the Close call after the await is untouched. The debug messages still mention FindTaskAsync, which is harmless. I'll leave a comment explaining why Find is used here. A test should check that FindCameras completes and returns the responses from Find. It should also check that the caller's thread is not blocked for the length of the probe. Other places that call FindTaskAsync probably need the same treatment, so I should look for them.